The tuning code still names log trigger types and buffer modes with the old member names (Rise/Fall, enumAborting). The enums callers now use spell these as logAboveLimit/logBelowLimit and mcAborting. The tuning code needs to build against those names while keeping the same trigger and move behaviour.

Right now this routine picks the starting trigger direction from the sign of GetCurveDistance(). A positive distance selects KsLogTriggerType.Rise, and anything else selects Fall. The offset is +0.0001 for Rise and −0.0001 otherwise. The move call that follows passes McBufferMode.enumAborting. Those member names belong to the old enum spelling. The enums callers now use name the same ideas logAboveLimit, logBelowLimit and mcAborting, so the old names will not resolve. A rising trigger is "log when the value goes above the limit" and a falling trigger is "log when it goes below", so the mapping is direct. Adding alias members to keep the old names would leave two spellings in use, so I'm renaming at every call site.

Only names change here. The sign test, the offsets and the 30 * 1000 timeout all stay as they are. The same substitution is needed in the speed test, the step/scope code, the Halt helper, and the visible variable lists (logActualTorque, logActualVelocity). A test should check that a positive curve distance still produces an above-limit trigger with the +0.0001 offset. It should also check that zero or negative distance still produces a below-limit trigger with −0.0001.